When the banner settings control is reloaded or its banners are downloaded again while an earlier download is still running, results from the old download can still finish and update the control, so the control may show wrong state or banners. The connect-banner salvo setting also keeps its old value across a reset. A reload should start clean and show only the current download's results.

Right now `DownloadBanners` only empties `m_downloadBannerIDs` before queuing the new IDs. Any download already in flight keeps running. Its completion handler checks only whether `State` is `ControlState.Freeze` before acting on the result, so a late callback from a previous run can change the control after a newer download has begun. My fix is to reset the whole download task at the start of `DownloadBanners` instead of only the ID list. The completion handler will then take a copy of `m_downloadTask` when it is called. The queued action runs only if that copy is non-null and is still the current task, which checks identity at the point where the UI update actually happens. I still need to look at how the task field is set and replaced, to be sure every new download gets a new instance.

Separately, `Clear` on the value collection empties `Banners` and nulls `Salvos`, but it leaves `ConnectBannerSalvo` set. Stale salvo data survives a reset, so I null it there too and update the doc comment to match. The load path assigns `m_device` from the first target device. I'm dropping that assignment, but I need to confirm `m_device` is set somewhere else before load. A test should start two downloads back to back and check that only the second one's completion changes state. It should also check that `ConnectBannerSalvo` is null after `Clear`.